The log query class in the wallet SDK is named `rt`, and its singleton accessor and both query overloads are all named `j`. Call sites like `rt.j().j(...)` are unreadable and hard to maintain. The class and its members should have descriptive names.

The class is a singleton held in a static readonly field. It has a static accessor and two instance overloads. Both overloads run `LogService.Instance.Get` on a background thread through `Task.Run` and hand the string result to the `onResult` callback. One overload takes a tick range. The other also takes `startIndex` and `limit`. Because the accessor and the queries share the name `j`, they can only be told apart by being static or by their parameters. The exported caller reads as `rt.j().j(...)`, and its comment has to refer to "rt". I am renaming the class to `LogCore`, the accessor to `Instance()` and the query overloads to `Get`, so the names match what `LogService` already uses.

This is a rename only. Threading, the singleton, the parameters and the callback contract do not change. The pass-through comments in the exported caller say that tick units and range inclusivity are decided inside this class, and that `startIndex` and `limit` are passed through without any range check. The first comment needs its wording updated, and the behaviour it describes stays as it is. Other references to `rt` probably exist elsewhere and still need a search. A test should check that both overloads still deliver `LogService` output through the callback.